The Android code names the Google map provider inconsistently: most places use `MapProviderType.GoogleMaps`, and one place uses `MapProviderType.GoogleMap`. The Droid project should refer to the Google provider by the single name the shared `MapProviderType` enum uses, `Google`, so it builds and behaves consistently.

In this utility, the method that builds the list of accessible map providers checks `SupportMapProvider` for Esri and then for `GoogleMaps`, adding each one that passes. `SupportMapProvider` returns true for `GoogleMaps` unconditionally. For Esri it has extra requirements: Jelly Bean or later and valid Esri settings. The enum member is being settled on `Google`. Elsewhere the code already mixes `GoogleMaps` with `GoogleMap`, so the Android side does not agree on one name. I'm renaming every reference here to `MapProviderType.Google` and keeping the logic as it is. The list order stays Esri first, then Google, and Google stays always supported.

The same rename has to reach the map control's provider property, the provider factory switch, the location API provider selection, the geocoding provider's `ProviderType`, and the view that falls back to Google. One open question: `CurrentMapProvider` may be persisted by enum name rather than by numeric value. If so, stored settings could stop resolving, and that still needs a look. A test should check that the accessible list includes `Google`, and that the factory returns `GoogleMapProvider` for `MapProviderType.Google`.